Enum member names in the data layer are inconsistent. The card-device algorithm values carry a redundant "Encryption" prefix, and object-collection states use mixed names such as isNew, isDirty, Changed, Deleted and ToBeIgnored. We want one short, uniform set of names so callers read alike and fewer mistakes slip in.

In the payment processing manager, a Select Case on CreditCardTransaction.CardDeviceAlgorithm matches EncryptionAES and EncryptionTDES. Each maps to the matching WC_EncryptionManager_IDTech.DeviceAlgorithm value before calling objIDTechEncryption.Decrypt. Anything else throws the "CardDeviceAlgorithm property is needed..." exception. The "Encryption" prefix adds nothing, and it does not match the IDTech enum, which already uses plain AES and TDES. The enum is being renamed to AES and TDES, so this file has to follow or it will not compile. I am renaming outright rather than adding aliases, because aliases would keep two names alive for the same value.

The same cleanup settles the collection states on Added, Modified, Removed and Unchanged across the managers. That is why the credit card, committee, web content and task managers change alongside this file. If any algorithm or state value is stored or serialized by number, the underlying numbers should probably stay the same, and that still needs a look. A test should check that AES and TDES still pick the right decrypt algorithm and that an unset or unknown value still throws.